Subscribing to FilterProperty on SpecificPropertyGrid can fail. The accessors assume the specific tab sits first in the grid's tabs. Where the grid keeps its default properties tab, that assumption breaks and the subscription throws instead of filtering. A new chart tools form relies on this grid to show only a viewer's "Layout" properties, so subscribing has to work and the filtered tab has to be the one shown.

SpecificPropertyGrid removes the default tab in its constructor and then adds SpecificPropertyTab. The add and remove accessors of FilterProperty cast PropertyTabs[0] to SpecificPropertyTab and hook the relay handler on it. The constructor comment already says this only works once the default tab is gone. Where the default properties tab cannot be removed, index 0 is still the stock properties tab. The cast then throws an InvalidCastException, and even if it didn't, the grid would show the unfiltered tab.

Rather than searching PropertyTabs by type, I'll make the grid's default tab the specific one by overriding DefaultTabType to return typeof(SpecificPropertyTab). The tab shown is then a SpecificPropertyTab whether or not the removal succeeds. The accessors can then cast SelectedTab, which is the tab actually displayed and therefore the one whose filtering matters. I'll also update the constructor comment to refer to SelectedTab.

One caveat: if more than one tab were ever present and the user switched between them, add and remove could act on different tabs. That needs a look if other tab types get added later.

A test should build the grid and subscribe FilterProperty without an exception. It should then select an object, such as a chart viewer, with a filter on Category == "Layout", and check that only those properties appear.